Test code in FENLEREN.Tests repeats the same open-connection, build-command, add-parameters, execute sequence in several places. I want parameterised SQL in tests to go through the shared database helper so each call site shrinks to one line and stays consistent.

The Save callback in this test opens its own NpgsqlConnection with QueryBFL.ConnectionString, builds an NpgsqlCommand for the users insert, adds the "name" parameter from t.Rows[0], opens the connection and runs ExecuteNonQuery. The test database helper already has Execute(string sql), which does the same connection and command work, but it takes no parameters. That gap is why this callback and the table Insert helper each copy the boilerplate. Widening Execute with a params NpgsqlParameter[] argument, and adding that array to cmd.Parameters before running, keeps every existing Execute(sql) caller compiling unchanged.

With that in place, this callback becomes one Database.Execute call that passes a new NpgsqlParameter("name", ...). The Insert helper passes its per-column parameters as an array and keeps the Unknown db type. One thing still needs a look: Execute uses its own ConnectionString read from AppSettings rather than QueryBFL.ConnectionString, so I should confirm both point at the same database. The existing test should still show the "saved-in-scope" row behaving as before.